The radio mock device watcher finds nothing when started, so apps and tests that use the radio mock see no devices. It should report two mock devices named "Mock1" and "Mock2", the same names the other mock watcher already reports, so the radio path can be exercised without hardware.

Right now MockRadioDeviceWatcher's constructor only calls base(false) and never registers any possible devices. Whatever discovery loop MockDeviceWatcherBase runs therefore has nothing to hand out for the radio variant. The fix belongs in that constructor. I will call SetPossibleDevice with two MockRadioIdentifier instances, each with a fresh Guid string as its id and "Mock1" or "Mock2" as its name. That keeps the setup local to the radio watcher and leaves the shared base class alone. Fresh Guids avoid id clashes between watcher instances. I still need to check that the base uses SetPossibleDevice the way I expect.

The test should pin down that the names really reach the handler. I will add the watcher to a ConnectableDeviceHandler and use short MockDelay and MockRandomDelayMilliseconds values. New devices get collected from DevicesAvailable.CollectionChanged under a lock, because the events may arrive on other threads. The test polls with a bounded wait, stops the watchers, and asserts that the sorted names are exactly Mock1 and Mock2.